When a collider is small compared with the spacing set between raycasts, the controller computes a ray count of one or zero. The spacing then divides by zero or goes negative, which breaks collision detection. Small objects need at least the two corner rays on each side so they still collide correctly.

Right now horizontalRayCount and verticalRayCount are set by rounding the bounds height or width divided by dstBetweenRays. Then horizontalRaySpacing and verticalRaySpacing are computed as the bounds size divided by (count - 1). If the rounded count is 1, that divides by zero and gives an infinite spacing. If it is 0, the spacing comes out negative. Both results put rays in nonsense positions. The cause is that nothing enforces a lower bound on the count.

I clamp each count to at least 2 with Mathf.Max, so a narrow collider always gets a ray at each edge. I prefer this to special-casing the spacing division because two rays is the smallest count that makes geometric sense and it fixes everything downstream in one place. A test should use a collider smaller than dstBetweenRays and check that both counts are 2, that the spacings equal the full bounds size, and that they are finite.